When a value is saved to isolated storage and it is shorter than the value already stored under that file name, the leftover tail of the old value stays in the file. Reading it back then gives corrupted data. Saving should leave the file holding only the new value.

The save routine in Storage opens an IsolatedStorageFileStream on pFileNmae with FileMode.OpenOrCreate and FileAccess.Write. It wraps the stream in a StreamWriter, seeks to offset 0 and writes pValue. OpenOrCreate keeps the existing length. The seek only moves the write position, so a new value shorter than the old one overwrites the front and leaves the old tail in place. The current comment even says writing starts at offset 0 of the existing file, which is the heart of the bug.

I could set the stream length to the written length after writing, or truncate before writing. Opening with FileMode.Create is simpler. It creates the file if it is missing and empties it if it exists, which is exactly the wanted behavior. The seek becomes harmless and redundant. I'll update the comment to say why Create is used. A test should save a long value, then a shorter one to the same name, and check that reading back returns only the shorter value. It should also cover saving to a name that does not exist yet.